When waypoint planning stops partway because a waypoint has no direct line onward, the returned path ends at that waypoint and never reaches the requested destination. The path should continue from the last reached point to the end node, so callers always receive a complete route.

Right now the code interprets the result of GetWayPointPath in three ways. A result of 1 returns null. A result of 0 appends a grid leg from endWayPointGridIndex to endNodeIndex. A result of 2 is simply accepted. The comment says 2 means appending stopped at a waypoint with no direct line, and the Chinese comment claims the last waypoint can reach the end directly. Those two statements contradict each other. If appending stopped early, then m_pathPoints2d ends somewhere short of the target, and nothing closes the gap.

For lRet == 2, I'll add a grid leg starting from wherever the path currently ends. I can't use endWayPointGridIndex, because we never reached that waypoint. Instead I'll take the last entry in m_pathPoints2d, convert it to a grid index with m_pathWorld.GetPathNodeIndex, and call GetGridPath to endNodeIndex. If that fails, return null, the same as the 0 case. This probably assumes that result 2 always leaves at least one point in m_pathPoints2d, and I should check that. I'll also correct both comments. A test should make waypoint appending stop midway and assert that the final path ends at the end node.